The log path setting gives the file "Torrelix.log" in the data folder, but the program's logging needs a log folder. It should instead give a "log\" folder inside the data folder, ending with a backslash, so log files land together in one place.

Today `LogPfad` reads the configured data folder through `Rdr_str` and appends "Torrelix.log", so callers get a file path. At least one caller, the `Textbaustein` built in `MainForm` from `KEY.XmlPath` and `KEY.LogPfad`, takes the value as a log location. It probably builds its own file names there, which only works if it gets a folder. I'll change the property to return the data folder plus "log\". The trailing backslash lets callers add a file name directly. I'll document that in a summary comment so the folder meaning is clear.

The getter keeps the same pattern as the `sms-ware.db2` property: it appends to the `Rdr_str` value. Other callers still need a look, because any that used `LogPfad` as a file name would now write to a folder path. Nothing here creates the "log\" folder, so whoever writes there may need to create it first. A test should check that `LogPfad` ends with "log\" and starts with the configured data folder.